The menu and credits scripts are full of redundant casts, such as wrapping fields in (Component) before calling GetComponent, or casting colliders to UnityEngine.Object before reading .name. They make simple Unity calls hard to read. The code should read like ordinary Unity C#, with behaviour unchanged.

In the credits script, Start fills the version label by casting VersionText to Component before calling GetComponent(typeof(TextMesh)). Update compares the raycast hit's name against "Backtext" through a cast to UnityEngine.Object. Neither cast does anything. GetComponent is already reachable on the field's own type, and name is inherited by Collider. So the casts only add noise. The same pattern appears in the demo-end, achievements and main-menu scripts and in the shot scripts: array casts to System.Array for .Length, and ((Component)this) for GetComponent and transform. I will drop the casts there too, so the codebase reads one way.

I only remove casts that are upcasts to a base type. The downcasts such as (TextMesh) and (scriptAchievementRow) on the non-generic GetComponent results stay, because the result type needs them. I leave the RuntimeServices.op_Addition string building and the input handling alone. Since these are pure upcasts, member resolution should not change. Still, I need to check each field's declared type to be sure nothing resolves to a different member. I also need a compile check. A test should confirm that the version text still shows "BLACK HOLE (v. " and ")" around num / 100f, and that hovering "Backtext" still turns the cursor on.